Taking a screenshot through this camera leaves its target texture cleared afterward. If the camera was rendering into a RenderTexture, it silently starts rendering to the screen instead. After a screenshot, the camera should be back in exactly the state it was in before.

The screenshot routine already saves and restores the camera's cullingMask and rect. It points the camera at the screenshot RenderTexture, renders, and reads the pixels with ReadPixels while that texture is still RenderTexture.active. Afterward it sets Camera.targetTexture to null. That is only correct when the camera had no target to begin with. A camera feeding a RenderTexture, such as a UI or compositing setup, probably loses that output after the first screenshot.

The fix follows the pattern the method already uses. I capture Camera.targetTexture up front alongside origMask and rect, then assign it back where null is assigned today. The ordering comment about ReadPixels still holds, because the restore happens after the read. Clearing RenderTexture.active to null stays as it is. I could save and restore the previous active texture too, but that is a separate concern. A test should set a RenderTexture on the camera, take a screenshot, and assert that the same texture is assigned afterward. A second case should check that a camera with a null target stays null.